Opening the Konflikter tab on the Adminrum form can make the page's enter handler run again while the conflict grid is still being rebuilt. The nested rebuild works on a half-built grid. Entering the tab should build the grid exactly once and leave it consistent.

Today TabPage4_Enter sets konflikterDGV_load to "Ja". It then clears the rows and columns of KonfliktDGV and rebuilds the grid through Udfyld_konfliktDGVv and the tick loops. Nothing stops a second run from starting in the middle. Clearing or adding columns while the grid holds a current cell can shift focus. That probably raises Enter on the page again, so a second rebuild starts on top of the first. The handler already sets konflikterDGV_load during the fill, so the simplest guard is to leave at once when it is already "Ja". A second flag would only duplicate it.

To keep focus from moving at all, I disable KonfliktDGV and set CurrentCell to Nothing before clearing the columns. At the end I re-enable the grid and reset the flag. Clearing the columns probably drops the rows as well, so I can remove the separate Rows.Clear, but that still needs a check. Other handlers that read konflikterDGV_load should still see the same meaning. The test should call TabPage4_Enter repeatedly, before and after opdate_Click, and select every tab in AdminTab. Each call should finish without error and leave the grid enabled with the expected ticks.